Unpacking a patch with the 7z command-line tool ignores the destination folder: files land next to the archive rather than in the target directory. It also always reports success, even when 7z.exe is missing or the archive is broken. Separately, a missing archive is reported as a missing 7z.dll. Callers need correct placement and truthful return codes and error texts.

The batch path starts 7z.exe with "x -r -y" and the lowercased archive name, and the working directory is the archive's folder. Because there is no output switch, everything extracts beside the archive and sP_Destination is never used. The method waits for the process but never reads its exit code, so nRet keeps its initial value. An exception while starting 7z.exe, for example when the exe is absent, is only logged, and nRet is not changed. I'll pass -o with the quoted destination, take pr.ExitCode as the result, and in the catch set sG_Error and return 1, so that a missing exe is distinguishable from success.

In the DLL path, the outer else currently says "Die 7z.dll wurde nicht im Verzeichnis ... gefunden". It belongs to the archive-exists check, though, so a missing archive gets the wrong message. I'll change that branch to "Das Archiv {0} wurde nicht gefunden" and add an inner else on the DLL check that carries the DLL message. Both branches keep returning 2. Tests should pin down both messages and the return code 2. They should also check that extraction lands under the destination and not beside the archive, that a missing exe returns 1, and that a corrupt archive returns nonzero.